Starting a challenge run loses its starting height, because the height is cleared to zero after the challenge sets it, while winning still subtracts that starting point. Challenge runs should keep their starting point. Free runs should start from zero height and score, except when a run is meant to carry on, which should keep both.

Right now the game-start path sets up the run in one of two branches. After those branches it always sets CurrentHeight to 0.0f, so a challenge's starting height never survives, and WinGame still subtracts that starting point. Score is also zeroed later in the setup, next to the time-scale reset, no matter how the run began. So a free run that should carry on from where it was cannot keep its height or score either.

I want to move the zeroing of both CurrentHeight and Score into the free-run branch, guarded by the existing Reset flag. Reset is set back to true right after it is read, so skipping the reset only applies to one start. The challenge branch is then left alone and keeps its starting height. I still need to check whether the challenge path clears Score on its own, since it no longer gets the later zero. A test should check three things: a challenge run starts at its set height and WinGame's subtraction gives the right result, a default free run starts at 0 height and 0 score, and a free run with Reset false keeps both values and leaves Reset true afterwards.